The card gallery, along with the card and item fields that go with it, cannot travel through the binary save and sync format. The serializer still writes the old gallery config shape (a `cards` list and `award_*` fields). It has no place for the role's gallery progress, the friend "new" flag, card exp type and suite, role-level card cap, or item icons. Anything written and read back loses these values, or reads them out of step with the classes. The binary read and write must carry every one of these fields, matching the current class definitions, so the gallery screen and its award claims work.

Each serializer in this file has a Read and a Write that walk the fields in one fixed order. Ints and longs are written raw. A string is a presence bool followed by the value. An array is a presence bool, then a count, then the elements. An enum is cast to int. A nested object goes through its own serializer, which starts with a non-null bool. Because there are no tags, Read and Write must list exactly the same fields in exactly the same order. A field missing from one side shifts every read that comes after it.

The classes have moved ahead of this file. ConfCard now has exp_type_id and suite. ConfGallery has name, desc and icon, and its card list is called members, which GalleryMan uses in CanClaimAward. ConfGallery's reward fields are now cash, money, friendpoint, item_id, item_count, card_id and card_level instead of award_cash and the like. ConfGiftItem and ConfSpecialItem gain an icon string, ConfRoleLevel gains card_level_max, DataFriend gains isnew, and DataNet gains cardgallery. As things stand the renamed ConfGallery fields will not compile. The new fields are also never written, so a round trip drops them.

I'll stay with the file's existing conventions rather than adding anything like field tags or versioning. New strings get the presence-bool pattern, so a null name, desc or icon stays null. New scalars are written raw, next to their neighbours in declaration order. In DataNet I place cardgallery between friend and team, and I make the same choice in both Read and Write. The gallery state is new. It holds two SerializableDictionary maps from an int id to an enum state. I encode each one like an array: a presence bool, the count, then a key int and the int-cast value for each entry. A null map reads back as null and an empty map reads back as empty. The whole object sits behind the usual non-null flag, so a null cardgallery round-trips as null. GalleryMan.Refresh and CommitGalleryAward dereference net.cardgallery without a check, though. I still need to confirm that a freshly built DataNet, or one read from data without a gallery, ends up with a non-null instance.

Changing the layout means bytes written before this change no longer line up. This affects every ConfGallery, ConfCard, ConfGiftItem, ConfSpecialItem, ConfRoleLevel, DataFriend and DataNet. Any cached config or saved role blob in the old layout probably has to be regenerated or discarded. I need to check how those caches are invalidated before shipping. The server side of this format, if it shares it, has to write the same field order.

Alongside this, the class definitions have to declare the new fields in an order that agrees with the serializer. The config loaders that fill ConfGallery and the other configs from tables probably need the new columns. DataCardGallery itself needs the two state enums, the maps, and the methods GalleryMan calls. Anything else that still reads ConfGallery.cards or the award_* names has to move to the new names.

A test should round-trip every changed type through Write and then Read and compare the fields. It should cover null and non-null strings, a null and a non-null members array, null, empty and populated gallery maps with each enum value, and isnew both true and false. After each Read it should also assert that the stream is fully consumed. That check catches any Read/Write order mismatch. Serializing a DataNet with a populated cardgallery should also confirm that team, dungeon and vip still come back intact after it.